The AsDB data-access classes use local variable names that say nothing about what they hold: underscore-prefixed abbreviations like _exA, _exAm and _res, generic ones like tempData and tempBool, and a field that doubles a prefix (_sqlSqlExAudioInfo). The leading underscore on locals also makes them look like the class's own underscore-prefixed fields, such as _exAudioInfo. This makes the reading and checking code harder to follow and review. The names should be cleaned up so each one says what it holds and locals no longer look like fields. Behaviour, SQL and public interfaces must stay exactly as they are.

In the extraction audio SQL class, the read loop builds an ExtractionAudioModel called _exA from each row. It fills CameraID, GroupSeqID, the two enable/horizontal/vertical sets, VoiceClear, NoiseReduction and MicVolume. It then files the model into _exAudioInfo, which is keyed by camera ID and then by group sequence ID. When the camera has no entry yet, it builds an inner dictionary, _exAm, for that camera. The existence check returns a bool named _res, set from whether the USAGES count is greater than zero. None of this is wrong. The trouble is that the leading underscore is what this code uses for fields like _exAudioInfo, so _exA sitting next to _exAudioInfo reads like two members. The abbreviations also tell a reader nothing.

My plan is plain renames. The per-row model becomes exAudio, and the inner dictionary becomes exAudioByGroup, because that name says it is keyed by group sequence ID. The check result becomes exists, because that is what the method answers. I want the same conventions in the sibling classes. The preset info class uses tempData for a PresetInfoModel in both its read loop and its save loop, and tempBool in its check method, so those become presetInfo and exists. In ExtractionAudioInfo the field _sqlSqlExAudioInfo repeats "Sql", and it becomes _sqlExAudioInfo. That field is private, so all of its uses sit inside that class: the constructor, Dispose, and the get and set methods. The preset file also has a using for System.Data.SqlClient. The class works through System.Data.SQLite, so that using is probably unused and can go. I'll confirm the file still compiles without it.

I considered going further. The if/else in the check method could collapse into one comparison. I also thought about replacing the ContainsKey branch with TryGetValue. But those change control flow, even if only trivially, and I want this pass to be purely cosmetic so review reduces to checking that names are used consistently. Structural tidying can come later.

The edge cases are all about scope and collisions. Inside the read loop, exAudio must not clash with any field or parameter in the class. exAudioByGroup is scoped to the else branch, so it can't leak. In the preset class, presetInfo sits close to the _presetInfo field, but the underscore and the this. qualifier in the foreach keep the two apart. I'll still check that no unqualified reference to presetInfo means the list. The local name presetInfo is declared separately inside the while loop and the foreach, never nested, so they don't conflict. Local names carry no outside dependency. The private field rename could only break reflection or string-based lookups, and I'll search for the old name to be sure none exist.

Nothing outside these classes should need to change. The public ExAudioInfo property, the method signatures, the column names read from the data reader and the SQL parameter names stay the same. Any other files touched in the same sweep follow the same rule of renaming only. Apart from the unused using, nothing else in them changes.

Tests should show that behaviour hasn't moved. Reading extraction audio rows for several cameras, with several groups per camera, should still give the same nested dictionary shape and values. The check methods should still return true when USAGES is above zero and false otherwise. Preset save should still insert new presets and update existing ones. A clean build with no new warnings shows that the renames and the removed using leave nothing behind.